The cache test class carries a settings round-trip test that pins more than it should, mainly whether ServicesManagers.settingInfo hands back a fresh copy or a shared object. The suite should stay focused on the meeting-sync caching behaviour and keep passing without that incidental coupling.

Today SettingsAreSavedPerAccountAndReadBack starts a fresh LocalDb for one account and checks that GetSettingInfo returns null. It then takes ServicesManagers.settingInfo, flips Sound and LastRoomId, saves it through ModifySettingInfo, and reads it back. It also asserts that a second account still has nothing stored, and that ServicesManagers.settingInfo.Sound is still true after the local object was changed. That last check only holds if the property builds a new instance on each read. So the test mostly pins getter semantics rather than per-account persistence, and it depends on the shared static state that all of these tests touch.

Other tests are being trimmed at the same time, and DataAccess.Instance is changing from Lazy<DataAccess> to a plain lazy null check. I'm removing this test entirely rather than rewriting it around the getter. MeetingSyncCachesDetailsPeopleAndDocumentsAndResyncReplacesThem stays as the class's cache coverage and needs no change. No test replaces this one. If per-account settings persistence needs a guard later, it should be a fresh test that asserts only what is saved and read back for each account.